The plug-in frees its host COM objects inconsistently. Each shutdown path in PluginMain and in the text-stream helper calls Marshal.ReleaseComObject directly on objects such as CommonCode, CDBTextStreams, the individual streams and the session context. The text streams are also created by raw CLSID lookup. COM cleanup should go through one consistent path. That makes it easier to reason about and lets the plug-in run outside the real host, for example under tests.

Today PluginMain calls System.Runtime.InteropServices.Marshal.ReleaseComObject in three places. One is on CommonCode after CloseDown, inside a null check. One is on CDBTextStreams after CloseDown. The last is on sessionContext, just before sessionContext is set to null. The text-stream helper does the same in its read path and in Dispose. Marshal.ReleaseComObject throws if it is handed something that is not a runtime callable wrapper, so nothing can be released that isn't a real COM object. That makes a test host, such as the new PluginHost-based tests, awkward to use. I'm sending every release through RE7DataObjects.ComObject.Release, so there is one place that decides how to release. I'm also creating CDBTextStreams with new instead of Activator.CreateInstance over a hard-coded GUID. The call order stays as it is: CloseDown first, then release, then null out where that already happens.

Alongside this, I'm declaring a static fieldFormatter field, and I'm adding PluginDisplayName, which returns ProductName, for callers elsewhere. ComObject.Release itself still needs a look, to confirm it tolerates non-COM objects. Tests should pin down two things. OnCloseDown should release the lock and clear LockHandle, so a second user can then lock. Load and Dispose on text streams should work without a real host.